In the alarm/event module, the loops that push events to the view, both for the full event set and for the batches of added and deleted events, name their loop variable `tmp`. That name hides what the value is: the timestamp used to fetch that timestamp's group of events. Readers of this update path have to work out its meaning. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Three loops have the same shape. Each iterates over `TimeStamps()` of an event container with a `long tmp`, then passes `tmp` to `Events(...)` on that same container to get the matching `IxEventData` items. One loop walks the initial `events` container and calls `View.AddRow`. One walks `deletedEventsContainer` and calls `View.RemoveRow`. One walks `addedEventsContainer` and calls `View.AddRow`. In all three, `tmp` is only ever used as a timestamp key, so I am renaming it to `timeStamp`. That matches the method it comes from and makes each loop read on its own.

This is a pure rename. The variable is scoped to each `foreach`, so nothing outside those loops refers to it, and no other file needs to change. The rest of the loop bodies stay as they are: the per-timestamp `EventObj` reset to null, the `Serialize` call with `ref`, and the row calls. I am leaving `EventObj` as it is, to keep the change narrow. I only need to confirm that `timeStamp` does not clash with a field or another local in the enclosing method. A clash with another local would not compile anyway. No new test is needed. The existing behaviour of adding and removing rows per timestamp should stay exactly the same.